Four methods in the FSMBoot class catch exceptions, show an error message and then return whatever num1 held before the failure. The caller can then read that as a normal or successful status even though the operation failed. The wanted behaviour is that an exception in any of these methods always returns a clear error status, so flashing logic can stop or report reliably rather than carry on with a misleading result.

Each of these four FSMBoot methods returns a ushort, num1, and wraps its work in a try/catch. The catch builds vfStrErrorString from the exception's source, stack trace and message, passes it to Module1.MsgErr, clears the project error and falls through to return num1. Nothing in the catch sets num1, so the return value is whatever was last assigned before the throw. That may be an initial value, a success code, or a partial result from an earlier step. The user sees an error dialog, but the calling code gets no reliable signal that the method failed.

I'll set num1 to 128 in each catch, right after MsgErr and before ClearProjectError, so the return is fixed whenever an exception occurs. I'm choosing 128 on the assumption that it matches an existing failure code these methods already return. I still need to check that against the other return paths and the callers, because if it collides with a success value the change is pointless. Changing the methods to rethrow would also work, but it would change their contract, and every caller expects a status value, so returning an error code is less disruptive. A test should force an exception in each of the four methods and assert that the result is 128 no matter what num1 held before the throw.